The GameSaveData read path in the ProtoSerializer is hard to follow. Temporaries have names like obj2 through obj10, item2, masterMapDiffData2, num2, wireType2 and list7 through list15. Several list fields also use a redundant assign-then-reassign pattern, such as `crewData = list11 = instance.CrewData` followed by `(crewData = list11) == null`. Anyone checking how a field is merged into an existing instance has to trace these by hand. I want the names to say what each value is, and the pointless indirection gone. Behaviour, wire handling and merge semantics must stay exactly the same.

Right now each repeated list field follows the same shape. It takes the instance's current list and remembers it as the "old" reference. If the list is null it creates a new one. It reads sub-items until `TryReadFieldHeader(fieldNumber)` fails. Then it computes a value that is the list when it differs from the old reference, and null otherwise, and assigns that back to the property only when it is non-null. That value is called obj2, obj3 and so on up to obj10. Sub-message fields such as HomeIsland, SeaData, BoatData, BoatMapData, PhotoData, ActiveDialogueData, HomeIslandMapDiff and UnlockedCraftingRecipes work the same way. They read into a variable with a "2" suffix and assign only when it is non-null. None of these names tells a reader which field is being handled once they are deep in the nested if/else structure.

The change is purely about names and trivial simplification. I'll rename each objN after the property it guards, for example newCrewData, newInventoryData, newSocialFriends and newPurchasedClothing. The "new" prefix reflects that the value is either a freshly created list or null. The sub-message results become readX, for example readSeaData and readMasterMapData. The dictionary entry item2 becomes readItem. In the Currencies merge, num2 holds the existing array length, treating null as 0, so oldLength is the honest name. That makes `new int[oldLength + values.Count]` and `values.CopyTo(merged, oldLength)` read as what they are.

I also want to drop the listN temporaries. `List<CharacterData> list11; List<CharacterData> crewData = list11 = instance.CrewData;` and then `if ((crewData = list11) == null)` re-assigns crewData to the value it already holds. Replacing that with a plain read of the property and `if (crewData == null)` is equivalent. The property getter is still called exactly once, and the old-reference capture still happens before any new list is created. The same holds for PurchasedBoatAccessories, PurchasedClothing, IslandModifications and InventoryData. Similarly, `wireType2` in the Currencies branch is used once. Inlining `source.WireType` into the comparison reads the property once at the same point, so the packed-versus-unpacked decision is unchanged.

I'm deliberately not restructuring the nesting, extracting a helper for the repeated list-merge pattern, or changing the `merged != null` check. Some of those are tempting, since the merge block is copy-pasted many times. But any of them would turn a safe rename into a behavioural review. The reference-comparison semantics matter here: the property is only written when a new list was allocated. A helper would need care with getter and setter ordering and with ProtoReader.NoteObject. That is a separate change.

Edge cases to keep intact: a null existing list or array must still produce a fresh collection that is then assigned. A non-null existing list must be appended to in place and not reassigned. A null result from `ProtoSerializer.Read` must leave the existing sub-object untouched. Currencies must still append incoming values after the existing elements for both wire forms. The renamed locals stay inside their own branch scopes. Several branches already declare `fieldNumber` and `token` in sibling blocks, so I need to make sure no new name collides within a scope. Nothing outside this method should depend on these locals.

For tests, a round-trip should pin the behaviour down. Serialize a GameSaveData with populated lists, currencies and sub-objects, then deserialize it both into a fresh instance and into a pre-populated one. Assert that the lists are appended in order, that existing list instances are kept by reference, and that the currencies are concatenated. Also check that sub-objects are merged rather than replaced when the stream has them. Both packed and unpacked encodings of Currencies and SocialFriends should be covered.